`BoardDesignData` has three problems.

First, the constructor's `updateEmbedded` argument has no effect. Embedded components are never updated, even when a caller asks for it.

Second, `GetBoardObjectByDesignator` throws when only a unique ID is given and that ID is unknown. It should simply return nothing.

Third, after `Clone`, looking up an area by designator returns a different instance from the one in `clone.BoardAreas`. Edits made through one are then invisible through the other.

The wanted outcome:

- The argument is honoured.
- The lookup returns null in that case.
- A clone's designator index refers to the same area objects the clone exposes.

The constructor accepts an `updateEmbedded` argument but always sets the field to false. `UpdateEmbeddedComponents` checks that field first and returns at once, so its body never runs, even for a caller that passes true. The fix is to assign the argument to the field. `Clone` does not pass this argument, so a clone presumably gets the parameter's default. That is probably false, and if so a clone keeps today's behaviour of skipping the update whenever `BoardLayers` is assigned. I want that to stay, because a clone copies already-prepared data. I will correct the comments in the constructor and in `UpdateEmbeddedComponents`, which currently describe the forced false.

In `GetBoardObjectByDesignator`, the code falls through to `boardObjectsByDesignatorIndex.TryGetValue(nonUniqueDesignator, ...)` when the uniqueID is empty or missing from the index. If the caller gave only a uniqueID, `nonUniqueDesignator` is null and the dictionary throws. I could wrap the lookup in a try/catch or coerce null to an empty string. The clearer route is to return null as soon as `nonUniqueDesignator` is null or empty, since there is nothing left to search by. One side effect is that an empty designator now also skips the library fallback that compares designators by exact case. An empty designator probably matches nothing meaningful there anyway, but it is worth a quick look at that fallback to be sure.

`Clone` builds the new design through the constructor, passing `CloneBoardList(this.BoardAreas)`. The constructor copies that into `BoardAreas` and indexes the areas by designator. Later, `Clone` overwrites `clone.BoardAreas` with a fresh `this.CloneList(BoardAreas)`. The index then holds one set of clones and the list holds another, so a lookup returns an object that is not in `clone.BoardAreas`.

I could rebuild the index after the reassignment, but the indexes are built inside the constructor and I do not want to duplicate that logic. Instead I will clone the areas once into a local, hand that to the constructor, and assign the same local to `clone.BoardAreas`. The constructor's `ToList()` makes a new list but keeps the same instances, so the index and the list agree.

One edge case needs a look. `CloneBoardList` turns a null list into an empty one, while `CloneList` may not. If `BoardAreas` can be null, `boardareas.ToList()` in the constructor could fail. The later assignment is guarded by the null check, but the constructor call is not.

A test should cover two things. The first is that looking up an unknown unique ID with no designator returns null instead of throwing. The second is that, on a clone, looking up an area by its designator returns the very same instance as `clone.BoardAreas[0]`, which `Assert.Same` expresses directly. A third test would also be useful: a design constructed with `updateEmbedded` true actually runs `UpdateEmbeddedComponents` when `BoardLayers` is assigned, while a clone still skips it.